Saving the settings can fail or produce an inconsistent file. The strategies list changes from the order threads and from the window while it is being serialized. The replicator also does not remember which master quantity each copy was sized from. The "no stop" bookkeeping should keep rechecking a position that got an emergency stop, and warn only once. Saving must be reliable, and copy tracking must stay consistent when the master is rewired.

Right now the save routine calls the JavaScriptSerializer on the whole config with no synchronization. config.Estrategias is mutated from order-event threads and from the UI. A concurrent add or remove during enumeration can throw, which the surrounding try probably swallows, so the save is lost. It can also write a half-updated list. I take a lock on config.Estrategias itself around only the Serialize call, so the write to disk stays outside it. Cloning the list under a lock would also work, but the serialization is short, and locking the same object the mutators use keeps it simple. Every place that changes Estrategias still needs a look to confirm it locks that same object; otherwise this lock does nothing.

For copy tracking, I add a dictionary from master order key (KeyOf) to the master quantity the copies were derived from. It sits next to slaveNetPos and countedSlaveQty. It has to be cleared together with them when the master is unwired, so no entry refers to old master orders.

The sinStopDesde comment changes as well. MaxValue now means only "already warned". A position with an emergency stop gets its timestamp reset so it is checked again after another grace period.

Tests should cover saving while strategies are being added concurrently, and confirm the new map is empty after a master change.